Programs that open forms through the Ui module sometimes crash under Mono. When a form is garbage-collected, the finalizer runs, tries to detach the form from its owner, and fails. It needs to stop so long-running programs do not crash.

Right now Start spins up a dedicated UI thread. It creates a hidden host Control, forces its handle, signals ready, and enters Application.Run. Forms opened on that thread are held only by Application.OpenForms while they are shown. Once one closes, nothing references it, so the GC can finalize it. Mono's form finalizer then tries to detach the form from an owner that may already be disposed, or it touches UI state from the wrong thread, and it fails. The fix is to never let those forms become unreachable during the run.

I can't easily intercept every place a form is created, and other code probably opens forms directly. So I add a WinForms Timer on the UI thread with a 20 ms interval. On each tick it copies every entry of Application.OpenForms into a module-level mForms list if the list does not already hold it. The timer's ticks run on the UI thread, the same thread that touches the list, so the list is only used from one thread.

There is an edge case. A form that opens and closes within one interval is never captured. The trade-off is memory: every form stays alive for the whole process, which I accept and document in a comment.

A test should open and close many forms, force a GC, and confirm that no finalizer exception occurs.